The friend-merge code in Profile, which takes the Facebook friends list and merges it into the cached friends, is hard to read. Locals are called `str`, `obj`, `f`, `ob`, `of2` and `ss`, so it is unclear which dictionary is the incoming Facebook entry and which is the cached one. Both save-to-cache paths also keep throwaway temporaries. Please clean this up so the intent reads clearly, with no change in behaviour or in what gets stored in PlayerPrefs.

The loop walks `fbfriends`, casts each entry to a dictionary, and acts only on entries that have an "installed" key. For those it reads the name and id and appends a "name = id" line to a running string. If `friends` already holds that id, it updates the cached dictionary's fbid, name and installed values. Otherwise it stamps fbid onto the incoming dictionary and adds that dictionary to `friends`. The trouble is purely naming. `f` and `of2` are both friend dictionaries, and `ob` is an untyped lookup result, so a reader has to trace the code to know which object gets mutated. That matters here because the new-friend branch puts the Facebook dictionary itself into the cache.

I'll rename these locals by their role. The incoming entry becomes `entry` and then `fbfriend`, the lookup result becomes `cached` and then `cachedfriend`, and the accumulated text becomes `installedfriends`. In both places that write "friendcache", the `ss` and `str` temporaries go away and the `toJson` result is passed straight to `PlayerPrefs.SetString`. I'm not restructuring the loop, removing the unused accumulator, or pulling the duplicated cache write into a helper. This is meant to be a zero-risk readability pass, and anything more would need its own review.

Every rename is local to the method, so no other file needs to change. `friends` and `fbfriends` keep their names, and the "friendcache" key and the `Count > 0` guard stay as they are. A test should pin down two cases. First, an existing cached friend gets its fbid, name and installed fields updated in place. Second, a new installed friend is added under its id with fbid set. In both cases the serialized cache string should match what the current code produces.